When the server ends this phone's login while the user is on an inner page, such as after opening My tickets, the user is not clearly brought back to where they can act. An example is the PIN being changed on another phone. The app should come back on the root browser page, show "Your PIN was changed on another device. Please log in again.", and offer "Log in". That way the user knows why they were logged out and what to do next.

An existing test already covers a revoked session being reported: its screens show the PIN-changed message and then "Log in". What it does not cover is the server revoking the login while the user sits on an inner page, and then the app being resumed. I expect this path currently leaves the user on the inner page, or loses the reason. So the handling probably needs to unwind the browser stack to the root ABS_Browser_Activity and surface the message there. The code that reacts to a revoked token still needs a look to confirm where the reason gets dropped.

The test has to revoke the token partway through the run. I start the device run on a background Task with a script of LogInOnTheRoot, "tap My tickets", "wait 5", "home", "wait 3", "resume". Meanwhile I poll device.log until the POST to GetTickets appears, or stop if the run has already finished. At that point I mark every token in u-1001.json with Revoked set to "pin-changed". I write the new record to a temporary file and move it into place so the server never reads a half-written file. The assertions check three things: the last screen follows "resume" and is the root browser activity, it carries the exact message in TextView #message, and it offers "Log in". That requires making the test async and importing System.Threading.Tasks.